The image viewer always reports "Internet connection problems" whenever the download handler raises a warning, even when the handler knows the real cause. Users should see the handler's actual warning text, so the status shown matches what went wrong. While in the file, tidy up the redundant casts and the magic tick divisor.

Right now, in both places where the viewer builds its status parameters, it checks DownloadHandler.showWarningMessage and then puts a fixed "Internet connection problems" string into the parameters array. Any more specific reason the handler holds is thrown away. I want the handler's own message to go through, so both branches should read DownloadHandler.warningMessage in place of the literal. That field probably still needs adding or checking on the handler side, and it must always be set whenever showWarningMessage is true. Otherwise the viewer would show an empty or stale string. A test should set a distinct warning text and check it reaches parameters[1] in one path and parameters[2] in the other.

The other edits keep behaviour the same. The IDisposable cast on src is redundant if its type already implements Dispose, and that is worth a quick check. In the wait loop I divide the tick delta by TimeSpan.TicksPerSecond, still as a float, so timeElapsed keeps its fractional seconds. The web code's tick-to-second divisions get the same constant.